The web test suite repeats the same "open a browser and sign in as MASTER/master" steps in many places. The combo tests write the two lines out by hand in every test. The menu/session tests and the config tests each keep their own private helper for it. The agenda helpers keep yet another copy that takes the site as an argument. Signing in as the master user should be done one way, from the shared test site, so every test class uses the same step. That way a change to how the master signs in only has to be made once.

Right now every test that needs the master user builds a browser with mSite.NewBrowser() and calls Login("MASTER", "master") on it. In the combo tests that pair appears at the top of each test: the combo-pages one, the typed-text search, the search-without-login and the ABREV street-type one. MenuSessionTests and ConfigTests each define a private Master() that does the same thing. The AgendaCalls module has Master(vSite), the same code again with the site passed in. That is seven copies of one credential-bearing step.

The obvious place for it is the site object the tests already receive through their constructor, because all of these classes keep it in mSite. Giving the site a Master() method that returns a signed-in Browser lets callers write mSite.Master() and drop their local helpers. Keeping the AgendaCalls version and pointing other classes at it would couple unrelated test classes to an agenda module, so I prefer the site. The site's Master() itself probably needs to be written alongside this change. Callers of AgendaCalls' Master(vSite), and of the Cmd/Tab helpers that are coming out of that module, have to move to whatever replaces them; I still need to check where those now live.

Each call should still return a fresh browser. A shared, already-logged-in instance would leak cookies and session state between tests. SignInSwitchesTheOperator, for example, changes the operator on its browser, and a later test must not inherit that. The comment on the no-login search test says the session exists before login, so that test's own anonymous browser stays separate. There is no new behaviour to test. The existing tests passing unchanged, with the menu page still showing UserID "Master", is the check that the shared helper really logs in as before.